On the first stage, zombies can destroy the princess's cart once the intro is over, even though the cart is meant to survive. It should become invulnerable as soon as zombie hits bring it below 20 hit points, so it stays standing at low health. Please fix this and add a regression test that builds the princess scene as its prefab holds it and checks that repeated zombie hits leave the cart alive.

When the camera defocuses after the intro, HeroDummyPrincess enables damaggableCart and activates it through the IActive event, so zombies can damage it from then on. The princess already has OnCartDamaged, which probably holds the below-20 invulnerability rule, but nothing ever connects it to the cart. Damage therefore goes straight through and the cart dies. The fix is to subscribe OnCartDamaged to damaggableCart.delegateOnDamaged at that same arming point, inside the existing null check. I am choosing this over subscribing in Awake or OnEnable because the cart is only meant to respond after the intro, and arming it in one place keeps that timing. I still need to check whether anything arms the cart twice. If it does, the handler would be added twice, and I need to know whether that matters.

The test follows the prefab's order. It sets up a FocusPropCinematic parent, a Cart child with DamagablePropLogic that zombies can damage and that ignores the global prop damage multiplier, and a Princess child with a Model child. Both objects stay inactive while configured so their Awake logic runs with the fields already set. The test also needs a HeroFeverManager on the battle. A zombie on the Enemy layer hits four times for 20. Since a zombie hit counts one and a half times, each hit takes 30, leaving 70, 40, then 10. The fourth hit should do nothing. The test should assert that the cart is not dead and that CurrentHP is exactly 10.